The utensil transition sometimes gets stuck at the end of a trip. The camera handoff, the reset after the trip back, or the level load can fail to trigger. The scale stops a hair off its target value, so the exact check never passes. Each of these end-of-trip steps should fire reliably, and only once, when the utensil arrives.

Right now the three end-of-trip checks compare `transform.localScale.x` to `newScale` or `oldScale` with plain float equality. The matching position checks compare whole `Vector3`s, and Unity's `Vector3 ==` allows a tiny tolerance. The scale comes out of a lerp, so its x component can land a rounding error away from the target. When that happens, the position test passes but the scale test fails on every frame. The handoff to the camera, the clearing of `startTransiBack` with the reset of `onceforTransi`, and the `onceForLevelLoad` level load never run.

I'll compare the full scale against a uniform vector built from the target value, for example `new Vector3(newScale, newScale, newScale)`. That gives the scale the same approximate equality the position already has, and it checks all three axes, not just x. The scale is probably lerped between uniform vectors, so this should match. `Mathf.Approximately` on x alone would also work, but it would leave the scale and position checks using different tolerances. The once-flags still guard against repeat calls, so the looser match won't fire twice. The comments need updating so they no longer say "exactly". A test should run each trip to completion and assert that the handoff, the reset and the level load each happen exactly once.